The command-line migrator shows garbled product wording. Errors, help text and parameter messages say "SfenmeBex" (and lowercase "sfenmebex") where they should say "SharePoint". One resource name is also misspelled ("StrClie…"). Users get confusing messages such as "Invalid parameter 'SfenmeBex site folderUrl'". All user-facing text should name SharePoint correctly and be consistent, and the names in code should read cleanly too.

In this file, the catch blocks for MigrationItemAlreadyExistsException, both for lists and for workflows, build their IOException from Resources.StrCliErrorSfenmeBexItemExists. The file-exists check uses Resources.StrClieErrorFileExists. These resource keys carry the same mangled product name and a stray "e", so I am renaming them to StrCliErrorSharePointItemExists and StrCliErrorFileExists. Because they are generated resource accessors, the .resx and its designer file have to be renamed at the same time, or the build breaks. Their message text probably needs "SharePoint" as well, which I still need to check. The rename-or-overwrite logic around the file check stays the same.

The same cleanup reaches the argument parser, which builds messages like "SfenmeBex site folderUrl" inline. It also covers the usage text in the console program, the local name sfenmeBexUri (renamed to siteUri), and a loop variable x (renamed to parameter). The existing command-line tests assert exact message strings, so they must change in step. They should pin down the new texts: "Invalid parameter 'SharePoint site folderUrl'", "Parameter SharePoint list or workflow name is missing.", the same-type save message and the upload-target message. I should also search the project for any other "SfenmeBex" text that users can see.